On the siren device screen, the Output Patterns and Pin Config tabs never appear, even for a siren file that has pattern and pin data. Users cannot view or edit that file's patterns or pin setup. The pattern table should always be loaded for the siren. The pin tab should appear whenever the file carries pin rows, using those rows as its defaults, and stay hidden only when the file has none.

Right now the siren screen bases both tabs on currentSirenFile.HasPatternData() and HasPinConfig(). In the serialised file type those are stubs that return false. So rpvpOutputPatterns and rpvpPinConfig are always collapsed, and InitialisePattern and InitialiseConfig are never called. The file already holds a PinConfiguration binding list, so the real signal is there. I could make the helpers work out an answer from the file's contents. That adds a second definition of "has data" that could drift from the fields themselves. I'd rather test PinConfiguration against null directly. I'll also drop the pattern gate completely: InitialisePattern runs unconditionally, and the pattern tab is no longer collapsed here. The pattern table already receives the file's PinConfiguration, which may now be null, so I need to check that InitialisePattern copes with a null pin list.

For the pin tab I'll pass currentSirenFile.PinConfiguration straight through as defaultPinConfig. I won't wrap a fresh BindingList around a ToList() copy. That matches how the keypad screen hands over its default list. I still need to confirm whether InitialiseConfig copies the list or edits it in place, because sharing it could let edits reach the file object. The keypad screen now uses the renamed parameter names (HCID, parentPanel, LogicTab and so on). My positional call here is unaffected, but it is worth checking that it still resolves. A test should load a siren with pin rows and assert that the pin tab is visible and populated. It should load one with a null PinConfiguration and assert that the pin tab is collapsed while the pattern table still initialises without error.